The task action form code has naming slips that make it harder to read and search. In the App Volumes agent control, the layout helper is spelled ChangeLayoutBylanguage with a lowercase "l", and the Load handler is named AppVolumesControl_Load even though the control is AppVolumesAgentControl. The same casing slip and a few vague local names appear in sibling forms. The wanted outcome is consistent, accurate names across these forms, with no change in behaviour.

In this control, the constructor reads the UI culture's two-letter language name and passes it to ChangeLayoutBylanguage. For Spanish, that method moves addressTextBox 15 pixels right. The designer code sets Name to "AppVolumesAgentControl" and wires Load to AppVolumesControl_Load, which sets _uiLoaded and does the one-time binding. The names themselves work. But "Bylanguage" breaks the PascalCase that the sibling forms also get wrong, and the handler name suggests a different control. I want to rename the method to ChangeLayoutByLanguage and the handler to AppVolumesAgentControl_Load so each name matches the form it belongs to.

Both methods are private, so the only references are in this file. They are the constructor call and the Load += line in the designer section. I update both references together, or the build breaks. The designer-style initialisation sits in this same file, so the event hookup moves with the rename, and I don't need a separate designer file edit. The layout logic and the load logic stay exactly the same. I am doing the same ChangeLayoutByLanguage rename in the other forms at the same time, so the spelling ends up uniform. There is no runtime difference to test. A compile, plus a quick check that the form still loads, fills its fields, and shifts the address box under a Spanish UI culture, is enough to confirm the Load handler is still attached.